The tests for the performance-counter helpers never touch `GetAppCounters` or `PerformanceMonitor.GetFreeVirtualMemory`, which are not implemented. Their behaviour should be pinned down so that a caller reliably gets a clear `NotImplementedException` and not a silent default.

The existing tests check the parts of the counter wrapper that work. `Update` followed by `GetAppPerformanceCounter` gives a `DataValue` of 7, and `Category` reads "CommonTests". On `PerformanceMonitor`, the available memory, processor time, private bytes and user time calls all return 0. The not-implemented members sit in the same classes with no test at all. `GetAppCounters` is one and `GetFreeVirtualMemory` is another. Probably both throw `NotImplementedException`, but I still need to confirm that in the source. Nothing would notice if one of them began returning 0 or null instead. That would blur the line between "no data" and "not supported".

I am not writing a new test method for these. I add one `Assert.Throws<NotImplementedException>` to each existing test, next to the calls that do work. For the monitor, the assert goes inside the `using` block so the object is still alive when it runs. The test pins the exact exception type, because `Assert.Throws` requires an exact match. If these methods are implemented later, these asserts will fail on purpose and have to change with them.